In the Chequera class, the search by account number and bank code returns an open data reader. Closing that reader, as callers are told to do, leaves the database connection open. Repeated searches therefore leak connections and can exhaust the pool. Closing the reader should also release the connection.

Today the method builds `cmd` on `cnn` with the `@NumCuenta` and `@CodBanco` parameters. It calls `cmd.ExecuteReader` with no behavior flag and returns `dr`. The comment says the method never closes the connection and the caller must close the reader. Closing a plain reader does not close its connection, though, so every call leaves `cnn` open. A later call on the same instance replaces `cnn`, which orphans the old one. The `Finally` block cannot close the connection, because the reader has to stay open for the caller.

I'll pass `CommandBehavior.CloseConnection` to `ExecuteReader`, so closing `dr` closes `cnn` too. I'll update the comment to match. Loading the results into a DataTable would also work, but it changes the return type and every caller.

Things still to check:
- `System.Data` needs to be imported for `CommandBehavior`.
- Each caller needs a look to confirm it really closes or disposes the reader, and that none reuses `cnn` after closing it.
- If `ExecuteReader` throws, the opened connection still needs a look.

A test should read the rows, close the reader, and assert the connection's state is Closed.